The alarm history read and reset code no longer compiles against the current communicator API, whose connection status names and alarm history read signature have changed. It needs to build again and keep reading and clearing each history slot whenever the controller is connected.

Both routines here loop over every index of `Data`. For each index they first check `McsCommunicator.Connection` against `McsComStatus.MCS_ACTIVATED`. Only then do they call `GetAlarmHistory` (passing `dummy[0]` by `ref`) or `InitAlarmHistory`. Any return other than `MelveNor.ErrorCode.None` is kept in `iRet`. The communicator now exposes a renamed connected state and takes the history output as an `out` parameter, so both routines fail to build. I align both checks with `McsComStatus.Connected` and pass `out dummy[0]`. An array element is a valid `out` target, so the buffer can stay as it is. The loop, the skip when not connected, and the error propagation stay unchanged.

The rename reaches well beyond this file. Other forms have already moved off older status names such as `Open`, `NONE_COMMUNICATION` and `COMMUNICATION_ALIVE`. Other call sites, like `ReadParameters` and `GetPlcComChannel`, also move from `ref` to `out`. The spellings currently disagree across the project: some places use `CONNECTED` and others use `Connected`. That needs a look so everything matches the real enum member. A test should pin down three things. When connected, every history index is read or initialized. When not connected, nothing is called. A nonzero return code ends up in `iRet`.